The solution is moving to the newer Unity container package, which uses the `Unity` namespace, so the logging aspect must build against it. I also want to put `[Log]` on a whole class, not only on each method or constructor. And I want to give the log context as a plain argument, such as `[Log("Application")]`, without having to name the property.

Today LogAttribute imports Microsoft.Practices.Unity. Its AttributeUsage allows only constructors and methods, with AllowMultiple true and Inherited false. It has a single parameterless constructor, so a caller who wants a context has to set the Context property by name. Across the solution the old Unity namespace is being replaced with `Unity`. Some files also need Unity.Lifetime or Unity.Resolution, and every file that uses the container has to follow. Here only the using changes, because the aspect's container calls keep their names.

I add Class to the allowed targets so PostSharp can multicast the boundary aspect to the methods of a tagged class. AllowMultiple and Inherited stay as they are. I also add a constructor that takes the context string and assigns it to Context. I keep this small rather than adding more positional arguments for other properties. Applying the attribute both on a class and on one of its methods probably logs that method twice, which needs a look. A test should check that a class-level attribute logs each method. It should also check that the positional form sets the same Context as the named form.